In the Merle and Uga runner levels, reaching the completion conditions raises the completion event again on every frame after that, not once. Anything listening, such as the complete panel or scoring, is triggered over and over. Separately, Uga's and Paolo's run animations do not speed up when the game speed rises during a run. Their animator's "animMultiplyer" stays where it started, so the animation drifts out of step with the scrolling. Completion should fire exactly once, and every runner's animation should follow the game speed.

In MarleQuestGameManager.Update, the completion branch needs both the scroll time and the insect count. It stops the "Start" coroutine, clamps _currentLevelProgression and raises OnCompletion, but it never sets _isGameOver. The existing comment admits that OnCompletion then fires on every Update while both conditions hold. UgaQuestGameManager's completion branch has the same shape and also leaves _isGameOver alone. The smallest fix is to set _isGameOver = true inside each branch before raising the event. That is presumably the flag the base GameManager already uses to stop game-over handling from repeating, so it should short-circuit the next frames.

The animation issue is in how subscriptions work. PlayerController subscribes its OnSpeedChange handler to GameManager.OnSpeedChange in its own enable/disable methods. UgaController and PaoloController declare their own private OnEnable/OnDisable, which only wire up tap input. Unity then calls the subclass methods, so the base subscription probably never happens and "animMultiplyer" is never updated. One option is to make the base OnEnable/OnDisable virtual and chain to base. I would rather change OnSpeedChange from private to protected and have each subclass add and remove it next to its tap handler. That keeps the change local to the two controllers, leaves PlayerController's lifecycle as it is, and keeps every subscribe paired with an unsubscribe in OnDisable.

The tests should count OnCompletion invocations through a temporary handler and detach it afterwards. For Merle, after the extra run that shows CompletePanel, the count must be exactly 1. For Uga, I keep the run going 2.5 seconds past completion so that repeats would be caught. The count must stay at 1, and Uga's animator must read 1.125 for "animMultiplyer", which shows the speed rise after 15 s reached the animator.